The first-person arms have two problems. Every time the arms are built, the meshes made for them are left behind when the arms object goes away, so they pile up across restarts. Those meshes are the upper arm, the forearm skin and fabric, and the inlay and health display on the forearm. Separately, the palm details are mirrored the wrong way: the thumb base bump and the thumb-side pad sit on the little-finger side, and the ulnar fat pad sits on the thumb side. The arms should free what they create, and each hand's details should sit on the correct side.

Right now the arm setup builds `upMesh`, `foreSkinMesh` and `foreFabricMesh`, and later creates `armInlay` and `armDisplay` through `Gfx.MeshObject` with freshly built meshes. Nothing records any of these for destruction. Meshes made at runtime are not collected when their GameObject dies, so each rebuild of the arms leaks a full set. Other parts of the project are starting to handle this by tying generated meshes, materials and textures to their owner through `OwnedResources.Keep`.

For the hand, I want to gather the generated meshes into one list that the arms own. Then the existing teardown path can destroy them in a single place. The upper arm and forearm pieces are built together, so adding them in one batch right after construction is simple. The inlay and display meshes are only reachable through their `MeshFilter.sharedMesh`, so I read them back from there before the objects are deactivated. I still need to check that the list field exists and that the arms' destroy handler walks it and destroys each mesh exactly once. The phalanx meshes from `BuildPhalanxMeshes` and the arm materials such as `armDisplayMat` also need a look, to see whether they are already released somewhere or belong in the same list.

The mirroring bug is in the palm detail block. `side` flips per hand, and the thenar crease already uses `-side`, so the thumb should be on the `-side` half. But the carpometacarpal bump and the thumb-side pad use `+side`, and the ulnar fat pad uses `-side`. Flipping the sign on those three `Dome` calls makes them agree with the crease and with each other. It also keeps the ulnar pad opposite the thumb. Magnitudes, heights and sizes stay as they are.

A test should build the arms, count live `Mesh` objects, destroy the arms, and assert that the count drops back. Repeating this over a couple of rebuilds would catch slow growth. For the geometry, a check on both hands that the thumb bump's x coordinate has the same sign as the thumb's phalanx root would pin down the mirroring.